Limited Credit on a value file has to work only once after each Debit, and only up to the amount that Debit took. The tests do not check that a second Limited Credit in the same transaction is refused with a boundary error. This rule matters because it stops a value file being credited again and again without limit.

The test now debits file 3, then tries a Limited Credit of 21, which fails with BOUNDARY_ERROR. It then tries 20, which returns Response OK. After Commit it expects Get Value to read 60, and a later Limited Credit of 1 to fail. What it never checks is a second Limited Credit of 20 right after the first one succeeds, still before Commit. If the emulated card keeps the last debited amount available after one use, that second call would pass, and the test would miss it. The comment says "at most what the last Debit took, once", so I want the "once" part tested directly.

I add one assertion directly after the successful credit of 20 that expects BOUNDARY_ERROR on a repeat of 20. The Value:60 check after Commit then also shows the refused credit did not touch the pending value. Other files probably need a look too. Whatever tracks the last debit has to clear it after the first Limited Credit, so the repeat is refused.